Once the colour checks are folded into the font test, only the span-colour test still needs to look for red pixels on a rendered page. The test program's shared `Red` helper should go away, and that single test should do its own pixel check. The aim is to keep the helper surface limited to what several tests share.

Today `Red` renders the first page with pdftoppm at 72 dots an inch into a PNG next to the PDF. It then scans every column across the top `rows` rows and reports whether any pixel has R above 200 and G below 80. Two tests call it: the span-colour test, which passes 120 rows, and `ColoursFollowTheMarkupOfTheirOwnPage`, which passes 60 and checks both that red is there and that it is absent. That second test is being dropped. Its empty and non-hex colour cases become text-only checks inside `FontsFollowTheMarkup`, so the span test is left as the only caller.

I am moving the pixel loop into that test rather than keeping a one-caller helper. It keeps the same pdftoppm call, the same pdf + ".png" path, the same thresholds and the fixed 120-row bound. The test file then needs `using System.Drawing` for `Bitmap`, and it calls `Program.Tool` directly. The span test should still assert that red reaches the page.